Tests that start the phone host often run before the start page has opened home, which happens only after the saved session loads. Each test should begin on the home page. Several test classes also carry their own copies of the "top page" lookup, and that lookup should be shared.

Today the start helper creates a Phone.Host, calls Start and returns it right away. The start page moves to home only once the saved session has loaded, so a test can still be looking at the start page when it runs its first step. To fix this, I poll with host.Do("show") until Application.Current.MainPage is a NavigationPage whose RootPage is Views.Home.HomePage. I cap the loop at 50 attempts so a broken start cannot hang the run. If the cap is reached, the host is returned anyway and the test's own assertions will report the failure.

Three test classes each define a private static Top(Phone.Host) with the same logic: the last modal page, otherwise the last page on the navigation stack, read on host.Main. I am moving it here as a public extension method, which needs System.Linq and Xamarin.Forms. Every caller then changes from Top(host) to host.Top(). StartHomeTests already asserts HomePage as the top page, and that check pins down the new wait.